When the configuration tab refreshes the value text boxes for an entry whose box already exists on the panel, it fails. WPF probably rejects adding a control that is already a child, or registering a name that is already taken, so a refresh crashes or breaks. Refreshing should reuse the existing text box and update its binding and visibility without adding or registering it again. This applies to both the single-line and the scrollable multi-line value boxes.

In both text-box paths, tvalue is built inside a block. It is probably a block that runs only when no box exists yet for this config entry. In the first path that block also attaches the hex length and legacy code validators. After the block, the code always adds the required-value rule where it applies, calls SetBinding, then calls wrapPanel.Children.Add(tvalue) and wrapPanel.RegisterName(tvalue.Name, tvalue). When the block is skipped and tvalue is a box already on wrapPanel, those two calls run a second time. WPF probably throws because the element already has a parent, and RegisterName probably throws on a duplicate name.

My fix is to move the Add and RegisterName calls to the end of each creation block, so a box is attached and named exactly once, when it is created. The binding and the visibility check stay after the block, so a reused box still gets a fresh binding and can still be collapsed when !isGroup && !config.IsSelected. I prefer this to guarding with a Children.Contains check or unregistering first. The creation block already marks the one point where a new control exists, and a guard would leave an extra check to keep in sync. I also need to confirm that the lookup which fills tvalue on a refresh finds the box by the same registered name.

A test should build the tab, then rebuild it for the same entries, for both box types. It should show that no exception is raised, that each name is registered once, and that wrapPanel has no duplicate children. It should also check that the reused box shows the new bound value and its correct visibility.